The length field in the ModbusTCP header is wrong for several commands. Preset Coils and Preset Registers leave out the data bytes, and Report ID and command 24 claim one byte too many. Strict servers may reject or misread these frames. The field should count exactly the bytes that follow it.

Today formatCommand writes getCommandLength(cmd) straight into the MBAP length field. It comes from a fixed table indexed through commandList. For reads and single writes the value 6 is right: unit id, function code, two address bytes and two count bytes. For 15 and 16 the table value 7 covers those fields plus the byte-count byte, but it never includes the preset values, so the header is short by modRegValues.Length. For 17 the table says 3, yet only the unit id and function code follow. For 24 it says 5, yet the unit id, function code and two-byte address make 4. I will correct the table entries to 2 and 4. For the preset commands I will add modRegValues.Length, and only for those two commands, because the values array is probably null for every other command.

Another option is to write a placeholder length and fill it in after the whole frame is built. That is more robust, but it changes how the writer is used, and the table fix is smaller. getCommandLength may also be used by other paths, such as RTU framing or reply sizing, so those callers still need a look. The test should check, for a read, a preset of registers and Report ID, that header bytes 4–5 equal the frame length minus 6.